In the customer service detail form, the buttons do not reflect the loaded record. After the detail grid loads its data, the toolbar buttons stay in their previous state. If saving throws an exception, the form stays locked with Save and Cancel disabled. Users need a usable form in both cases.

When the detail data loads, the code casts dgvDetail.DataSource to a DataTable and formats its decimal places. Then it only calls SetControlStatus. The button state that depends on the loaded data is never refreshed, so buttons can stay enabled or disabled wrongly for the current document. I want to call SetToButtonStatus right after SetDecimalPlaces, inside the same branch where the data is present. That way it runs only when there is actually a table to judge by.

The second problem is in the catch block of what is probably the save routine. The try block likely disables controls and the Save and Cancel buttons before it does its work. The catch only logs through ExceptionManager.HandleEventException, so after an exception the user is stuck. I could use a finally block, but the success path probably sets its own state, so I'll restore only on failure. Before logging, the catch will call EnableControls(true), set btnSave and btnCancel back to enabled, and call SetControlStatus. A test should force a save exception and check that the controls are editable again and both buttons are enabled.